The Basic authentication module accepts one hardwired account whose name and password are written into the code, so changing it means rebuilding. It should be read from the application settings, and when those settings are absent nobody should get in. Malformed Authorization headers also cause trouble: bad Base64 or a value without a colon throws instead of returning the normal access-denied challenge. A password that contains a colon is also cut short. Every bad header should simply be denied, and passwords should be compared in full.

Today the handler only checks that the trimmed header starts with "Basic". It then takes Substring(6) and decodes it with Convert.FromBase64String. A header that is just "Basic" makes Substring fail. Text that is not valid Base64 throws FormatException. Splitting on every ':' means a decoded value with no colon fails on userPass[1], and a password containing a colon loses everything after its first colon. AuthenticateAgent then compares the result against the fixed values "jdoe" and "PASSWORD_PLACEHOLDER".

I'll require the prefix "Basic " with its trailing space. Because the header is trimmed first, a bare "Basic " is rejected too. I'll catch FormatException around the decode and call AccessDenied, as the other reject paths already do. I'll split with a count of 2 so the password runs to the end of the string, and deny when there is no colon at all. For the account, I'll read HTTPAuth.Components.AuthBasic_User and HTTPAuth.Components.AuthBasic_Password through ConfigurationSettings.AppSettings. A missing key gives null, and the parsed username is never null, so with no settings nothing matches. The groups stay Admin and Users. AuthenticateAgent stays virtual, so subclasses that override it are unaffected. I still need to check that this file imports System.Configuration and that the test web config defines both keys.

Tests should cover three things. "PASSWORD_PLACEHOLDER:more" must be challenged and not accepted. A subclass that calls AuthenticateAgent directly with no settings must reject "jdoe"/"PASSWORD_PLACEHOLDER". A header with broken Base64 should get the challenge and not a server error.